The strake-ordering code in the modeler still uses the old strake API. It reads a strake's kind from `Type`. It writes merged start and end coordinates by assigning plain numbers to `StartY`, `StartZ`, `EndY` and `EndZ`. It also calls an end-point helper that no longer fits. Meanwhile the rest of the modeler now works with strakes whose member type and coordinates are value-wrapped.

As a result:
- Bulkhead, frame and stringer selection can disagree with the stringer list built beside it.
- Extending a strake to meet its neighbour probably no longer updates the stored coordinates.

All of this should work consistently on the new strake model.

Right now this method sorts every strake by its larger outboard Y, the bigger of `StartY` and `EndY`. It then filters by kind to get three things: the bulkhead strakes, the outermost frame (`strake1`) and the outermost stringer (`strake3`). That filter reads `strake.Type`. A few lines below, `stringerStrake` is built from `MemberType.Value` instead. So within one method the kind comes from two different places. If the two ever differ, `GetClosestStakeforCoordinates` is asked to match a frame picked by one rule against a list built by the other. That is a real risk now that other parts of the modeler identify strakes by `StrakeID.Value` and position by `StartY.Value`/`EndY.Value`.

I'll switch every kind check here to `MemberType.Value` against `StrakeTypes`, so one rule drives bulkhead, frame and stringer selection. The ordering stays as it is: by the max of start and end Y, descending for the frame and stringer, ascending for the bulkheads. `FirstOrDefault` still yields null when no frame or stringer exists. The fallback to bulkheads depends on that, so I must not add anything that throws on an empty match.

For the bulkheads, I keep only those whose intersection with the outer shell strakes returns a point. I'll call `GetStakeIntersectionPoint`, which takes the same arguments: the strake, `outershellStrakes` and `out tempStrake`. It returns a `Point3D` or null, so the null check and the use of `tempStrake` after it stay the same. Rewriting the old end-point routine against the new model would duplicate what the intersection helper already does.

The merge step compares a listed strake's start with this strake's end, and its end with this strake's start. On a match it pushes out the end or pulls back the start. With the wrapped coordinates, assigning a double straight to `EndY` no longer fits. I'll write through `.Value` for all four fields. Y and Z must both be written in each branch, or the endpoint ends up half-moved. The reads still use `GetValueOrDefault()`, and `IsInline(false)` still runs after either branch.

Other modeler files are moving off `ExtPlateId`, `BeginPosition_y` and `m_shapesInMatrix` in the same way. Any remaining callers of the old end-point helper and of `Type` still need a look.

A test should cover:
- A section with a bulkhead, a frame and a stringer typed only through `MemberType`, checking that each is selected and the outermost by Y wins.
- A section without a stringer, checking the bulkhead route is taken.
- A pair of touching strakes, checking that after merging both Y and Z are extended on the correct end.